Two problems in the shop's product code. When an auction ends, the winning bid is copied into the product's price, but a bid with cents (say 80.5) is probably losing its fractional part, so the stored price is wrong. Also, deleting one of your own products always sends you back to the selling-commodity page, even when you started from another page such as the shop page. The final price should match the winning bid exactly, and after a delete the user should return to the page they came from.

The existing auction test seeds two bids on an ended item, 50 and 80, and expects the price in yx_buyproduct to become 80.0. Because both bids are whole numbers, the test would pass even if updatepaipai cast the top yx_reusercj to an integer somewhere along the way. I suspect it does, but I still need to read how it picks the maximum and writes YX_ProPrice. The fix is to carry the value through as a decimal end to end. Changing the second bid to 80.5 and expecting 80.5 back pins this down. The YX_OK checks stay the same: the winner gets 2, the loser 1, and the running auction 0.

Deleteproduct(id, userId) currently replies with a script that alerts "删除商品成功" and always sets location.href to 'selling_commodity.aspx'. Callers on other pages, such as the shop page, therefore cannot send the user back where they were. I could read the HTTP referrer, but that is implicit and hard to test. I would rather add an optional third argument for the return page that defaults to selling_commodity.aspx. That way every existing two-argument call keeps its exact output. The call sites on the shop page then need to pass their own page name, and I still need to find them.

The delete test should keep its current two-argument assertion, which guards the default. It should then add a second product owned by the same user, delete it with "shop.aspx", and check that the response script is identical except for location.href='shop.aspx'.